The internal function-call node used across our query pipeline is called SqlFunctionExpression2. The name says nothing about what the class is. It reads like a leftover copy of EF Core's SqlFunctionExpression, yet it is really our own function-call node: it is the SqlFunctionExpression the factory hands out, and it is also the object viewed through DbFunctionExpression. That name misleads anyone reading the factory, the visitors, the member translators or the SQL generators. I want the class to have a descriptive name everywhere it is used. Behaviour and public API must stay exactly as they are.

In this factory, every path that builds a function call constructs SqlFunctionExpression2: NiladicFunction, the built-in Function overload, the custom-function path, and CreateNiladicFunction. The niladic paths pass isNiladic true and null arguments. The built-in path passes nullable and argumentsPropagateNullability. The shorter constructor defaults nullable to true. The class derives from FunctionExpressionBase and implements DbFunctionExpression, DbMutableFunction and DbTypedExpression, so it is the node that lets EF Core's tree and our DbFunctionExpression-based rewriting code share one object. The trailing "2" hides all of that.

I am renaming the class to DbFunctionCallExpression. The "Db" prefix fits the interfaces it implements, and "FunctionCall" says it is a call node rather than a definition. I considered merging it into FunctionExpressionBase or exposing only the interface. Both would change the class hierarchy and the constructor surface. Casts like (SqlFunctionExpression2) substrFunction and the `is` checks in the visitor depend on that concrete type, so this stays a pure rename. Constructor signatures, argument order and the static Create helper stay as they are. The class is internal, so no external caller breaks.

Other places need the same rename. The class file itself, including its protected constructor and Create, must change. In the command-tree visitor, ShouldSkipCanonical, TryVisitFunction, the StartsWith/EndsWith pattern check and the Substring wrapping all name the type. So do the strftime builder, MemberTranslator's static-member calls, and the JSON path Concat builder. I will also probably search for the old name in doc comments, type checks inside other generators, and any reflection or string-based lookups. Existing query tests should pass unchanged, especially the StrComp/LIKE, IndexOf and niladic function translations. That confirms the generated SQL is identical.